Fetching or updating a user group by an id that does not exist currently fails with a null dereference instead of behaving gracefully. A lookup for an unknown id should simply yield no group, and an update for an unknown group should do nothing. That way stale or bad ids stop causing crashes.

The get-by-id path opens a unit of work and queries DbUserGroup with FirstOrDefault on the id. It then goes straight into the logic where only Custom groups keep rights in the database and other codes take fixed rights from UserRightHelper. That logic reads the entity's fields, so a missing row probably throws a NullReferenceException. The save path has the same gap. When group.Id has a value, it loads the existing organization with FirstOrDefault and carries on using it without checking.

The fix is to stop right after each lookup. The getter returns null for an unknown id. The save path returns early, since that method evidently returns nothing. I prefer this to throwing, because callers probably already treat a null group as "not found". Falling through to the else branch and creating a new group would silently insert a record under a bad id. I still need to check whether callers of the getter handle null correctly. Tests should cover a nonexistent id for both the get path and the save path, and the save test should confirm that nothing gets written.